When the Xoc Dia dish opens, the chip results shown on the board can't be checked against the server's reveal, because the test scene builds the dish with no chip sprites. The test scene's dish needs its four chips so that tests can assert the red/white faces actually displayed.

Today the BatDiaController keeps a separate ChipFaces int array next to its Chips sprites. SetChip fills ChipFaces for every entry it receives but sets sprite names only while i < Chips.Length. The test scene setup never gives xocDia.BatDia any Chips, so the sprites are never touched in tests. The Xoc Dia test can only check the shadow array, not what a player would see. I'm dropping ChipFaces, along with the unused IsOpen, and having SetChip write sprite names straight into Chips. That way the test scene must build real chips.

In the scene builder, next to the bet slots and chip buttons, I create four UISprite children named "Chip0" to "Chip3" under the BatDia game object and assign them to BatDia.Chips. I use four because the OpenDish test message sends four faces. The loop still stops at Chips.Length, so extra server entries are ignored safely. The test should then check that faces [1,1,0,0] show as chip_red, chip_red, chip_white, chip_white.